Several components each hand-write their own coroutine that waits a number of seconds and then runs some code, and this component also zeroes its rigidbody's velocities in two places. I want this delayed-action pattern shared across components and the duplicated body-stilling code gathered in one spot, with the same behaviour, so the timers are easier to maintain.

Right now ImpactEvent stops all coroutines and starts ComeToRest, which waits with WaitForSeconds and then, if m_Body exists, clears velocity and angular velocity and sets isKinematic to true. The reset path further down repeats that same null check and zeroing, differing only in that it restores isKinematic to m_RestKinematic. The menu component has its own near-identical LoadingOverlayTimeout coroutine. I'll use the shared GeneralUtil.ExecuteActionAfterTime helper from Oblebex, passing a lambda, so each caller no longer writes its own IEnumerator. That also lets me drop the System.Collections import here.

For the duplicated body code, I'll pull it into one private Still(bool kinematic) method. The delayed impact path calls Still(true) and the reset path calls Still(m_RestKinematic), so each branch keeps the flag it had. The null check on m_Body moves inside Still. StopAllCoroutines still runs before the new timer starts, so a pending rest is cancelled as it was before. I should probably check that the helper waits in scaled time the way WaitForSeconds did. A test should confirm the body becomes kinematic and motionless only after the delay, and that reset applies m_RestKinematic.